The calibration role for end-user corrections goes by different names in different modules: Customer, Operator, Workshop and Client. The factory role is likewise called both Manufactor and Factory. The role set should use one consistent name for the user role, `User`, everywhere, with calibration behaviour unchanged.

The `CalibrationRole` enum is being declared with User, Factory, Engineer, Expire and Info, so `CalibrationRole.Customer` no longer exists and the electric module's calibration code has to follow. Today the write path sets `calData.Type` to 'F' when the role is Customer, and the read path picks statement 0x32b (811) for Customer and 0x32c (812) for every other role. The only thing to fix here is the role name. The branch that Customer took must now be taken by User, or user calibration reads would go to 812 instead of 811.

I could add alias enum members, but that would keep the naming drift alive. Renaming every use is cleaner. The controller calibration forms, `CalDueDate` and the SCPI handlers are switching to User as well. I have to make sure they now pass User where they used to pass Customer, Workshop, Operator or Client. The inline comment still says "Customer" and probably wants wording to match.

A test should pin three things down: a read under User sends 0x32b, a read under any other role sends 0x32c, and a write under User sets Type 'F'.